The AI car controller tracks obstacle and stop-sensor hits in a private integer simply called `flag`. The name says nothing about what it holds, so anyone reading the steering logic has to trace every increment and reset to learn that a nonzero value means "a sensor saw something" and suppresses path steering. Please give this counter a name that says what it counts, and reword the nearby comment to match. Driving, braking and avoidance behaviour must stay exactly as they are. This is a readability cleanup for whoever next tunes the sensors.

The controller keeps a private int, `flag`, that does two jobs. `OnlyStopSensor` resets it to zero, then increments it when either forward ray hits the "Tetikle" layer, at the same point it sets `stopSensor` and zeroes motor torque. The avoidance routine, the one that accumulates `avoidSenstivity`, also resets it to zero and increments it for every non-Terrain hit from the centre ray, the side-offset forward and angled rays, and the two sideways rays. At the end of that routine `AvoidSteer` runs only when the value is nonzero. In `Update`, `GetSteer` runs only when it is zero, so path following does not overwrite the avoidance steer angle.

So the value is really a hit count for the current sensor pass. The only trouble is the name. `flag` suggests a boolean or a bit field, and the comment above the check in `Update` has to explain that it "counts sensor hits". A name that says this directly makes the comment smaller and lets the increments explain themselves. I'm going with `sensorHits`.

I could change the type to a bool, since nothing reads the count except to compare it with zero. I'm keeping it as an int and only renaming it. A rename cannot change behaviour, and switching to a bool would mean rewriting every increment as an assignment. That is a small semantic edit and I'd rather not mix it into a readability change. If someone later wants the count to scale the reaction, it is still there.

Some things should stay exactly as they are. Both sensor methods reset the counter at their start. Which one's result `Update` sees depends on call order, and I'm not touching that. The centre ray increments the counter and applies brake torque but adds nothing to `avoidSenstivity`. A lone centre hit therefore still calls `AvoidSteer` with zero sensitivity and still blocks `GetSteer`. Terrain-tagged hits still don't count. The comparisons stay `== 0` in `Update` and `!= 0` before `AvoidSteer`. I'll carry the meaning of the `Update` comment over with new wording: while any hit is counted, path steering is skipped so the avoidance angle isn't overwritten.

The field is private and not marked for serialization, so renaming it should not affect scene or prefab data in the inspector. It also shouldn't be referenced from outside the class. I'll still search the project for the old name in case something reaches it, for example through reflection or a debug overlay. Inside this file I'll replace every reset, increment and comparison together so no stray `flag` remains and the script still compiles.

Since nothing should change functionally, checking this means confirming the car behaves as before. In a play-mode check, a car with no non-Terrain obstacles in ray range should keep following its nodes through `GetSteer`. Put an obstacle in front of the right-offset sensor and the car should steer left through `AvoidSteer`, with path steering suspended for as long as the hit lasts. A "Tetikle" trigger ahead should still cut motor torque. Seeing those three cases unchanged is enough to show the rename altered nothing.